The frmMain tests live in one class that owns the per-test setup and cleanup: a fresh user state before each test, all open forms closed and the contacts environment variable cleared afterwards. New test groups for rules, error paths and sending need that same lifecycle. The helper that fires a protected On… method also accepts only controls, so a timer's tick cannot be fired from a test.

Today JobTests implements IDisposable itself. Its constructor calls Reset(), and its Dispose closes every form in Application.OpenForms and clears POCKETOUTLOOK_CONTACTS. Copying that into each new test class would let the copies drift, and one forgotten cleanup would leak open forms into later tests. So I am moving it into a MustInherit base class next to the shared helper module, in the same file. It holds the protected frm field, and JobTests plus the new classes simply inherit it. MustInherit also keeps the test runner from treating the base class as a test class of its own.

Raise takes a Control today, but its body only uses reflection on ctl.GetType(). It looks up a non-public instance method whose parameter is the runtime type of e, then invokes it. Widening the parameter to Object lets a test tick frm.tmrAutosend through OnTick without a new helper, and existing callers behave the same. A wrong method name fails just as it does now. The autosend test should show that one tick sends the outbox.